In ChangeOrder, the private field that stores the result of WhichObject() is called k, which says nothing about what it holds. Readers of OnMouseOver have to work out that it is an image number and that 3, 5 and 6 mean Player, Brick and BackGround. The field should get a descriptive name so the hover logic reads clearly. Behaviour must not change.

Right now OnMouseOver sets k = WhichObject() and returns early when k is 3, 5 or 6. The comment next to that check explains that these image numbers are Player, Brick and BackGround, which cannot change floor. The name k hides this meaning, and the class already has fields like UILayerImgNb, so I'm renaming k to objectImgNb to match that naming style. I'm keeping it a private field rather than making it a local variable, because other methods in the class may still read it; I need to check that before narrowing its scope. A rename inside one class won't change how the hover works.

This goes together with similar renames elsewhere in the project: what() becomes PressButton() in BoxGoDown2, and the numbered UILayerNb fields in nonObjectChangeOrder get Img/Text/Bar names. Because k is private, nothing outside the class refers to it. Any remaining use of k in the rest of the file still has to be renamed, or the file won't compile. There is nothing new for a test to pin down. The only check is that hovering over Player, Brick and BackGround still returns early as before.